The storage management service is unusable as it stands. A freshly constructed StorageMgr reports no vendors, and asking it for the storage tree fails because its XML document was never created. Calling the tree repeatedly should not pile up stale entries. Setting a logical drive's write cache also reads LUN status through the wrong controller. The manager should enumerate every vendor, build a clean tree on each call, and check status on the correct controller.

Right now the StorageMgr constructor only sets m_nVendorCount to 0. It leaves m_diskUtils unfilled, and m_doc and m_manager are never assigned. PopulateStorageTree calls m_doc.SelectSingleNode("//ns:Data", m_manager), which would throw on the null document. Even if the document existed, its loop over m_nVendorCount would never run. I'll have the constructor walk up to DiskUtil.VendorCount, creating one DiskUtil per index and leaving m_nVendorCount equal to that count. Then it builds an XmlDocument with an ns:Data root, plus a namespace manager that maps "ns" to "x-schema:#Schema1" to match the query. The document is now long-lived and reused, so PopulateStorageTree has to clear the Data node before appending vendor XML. Otherwise every call would duplicate the tree. I should check whether m_diskUtils is sized to hold DiskUtil.VendorCount entries.

In the write-cache path, GetLunAttributes is passed controllerId, but the SetLdWriteCache call that follows uses parentController. Both refer to the same disk, so the status check should use parentController as well. Tests should cover three things: a new manager lists every vendor, two consecutive PopulateStorageTree calls return identical XML, and the write-cache status is read from the parent controller.